In the item details header popup view model, two places re-subscribe to changes of the Status field with the same three steps: dispose the old status subscription, subscribe again, and register the new one for disposal. The copies can drift apart. One shared routine should keep the status subscription consistent, with no change in behaviour.

Two code paths end the same way. One is the method that rebuilds `Status` from the "sf7" property. The other runs after `InitHierarchicalLocation`. Each disposes `_statusSubscription`, awaits `Status.OnChanged().SafeSubscribeAsync(OnStatusUpdated, ErrorCatcher)`, and adds the result to `Disposables`. The first copy carries a comment saying that only the old status subscription is ended and that the job notification subscriptions from OnNavigatingTo stay active. The second copy has no such note. If one copy later changes and the other does not, a stale handler could keep firing, or a subscription could escape disposal.

I'll move the three steps into a private async method and put the comment on it as its doc summary, then have both sites await it. Keeping the awaits preserves the ordering, so the subscription still happens after `Status` is assigned in one path and after the location init in the other. `Disposables` may end up holding already-disposed earlier subscriptions, as it does today. A test should check that after `Status` is rebuilt, only the new field's changes reach `OnStatusUpdated`, and that the job notification subscriptions still deliver.